The V1_2 and V2 stock files both write semicolon-separated CSV with quoted text fields, but each handles quoting on its own. V2 keeps its own quote-toggling splitter, and its reader then cuts the first and last character off the code, description and barcode and undoubles inner quotes. A field that was not quoted, for example in a hand-edited file, loses real characters. Both formats should quote and read fields the same way, with quotes removed and doubled quotes restored. The files written today must keep the same layout.

Today the V2 writer builds each line by hand. It wraps code, description and barcode in quotes and doubles any inner quotes. A null value comes out as an empty quoted field. The V2 reader uses a private SplitCsvLine. That splitter flips an inQuotes flag on every quote and splits on ';' only outside quotes. It keeps the quote characters in each field. The reader then calls SafeSubstring(1, Length - 2) and replaces doubled quotes with single ones. So the reader assumes every one of those three fields begins and ends with a quote, and it silently trims real data when one does not. Meanwhile StocksFileV1_2 already has a private QuoteCsv and an internal SplitCsvLine. That splitter drops the enclosing quotes and turns a doubled quote into one quote. A view model calls it through StocksFileV1_2.

Rather than fix V2's splitter in place, I'll move QuoteCsv (as protected) and SplitCsvLine (as internal) up into the shared base class, probably StocksFileBase, the one that has AddError. Then both formats use one implementation. V2 must inherit from that base for the unqualified calls to resolve. The V2 writer calls QuoteCsv, which produces the same bytes as the hand-written version, empty-string-for-null case included. So existing files stay readable. The V2 reader takes values[1..3] directly and no longer strips or undoubles anything itself. The view model has to switch to StocksFileBase.SplitCsvLine. While I'm in there, the unused separator arrays in both readers can go.

Category, unit of measure and the numbers stay unquoted, as before. The parsing of those columns by index doesn't change. A test should write a V2 file with a code that contains a semicolon and embedded quotes, and with a null barcode, then read it back and get the exact values. It should also check that an unquoted text field is read back whole, and that a V1_2 file and the view model import still parse.